When a character props track moves from one clip to another clip that puts a different prop in the same hand, the character keeps holding the first prop. The new clip's prop never appears, so the cinematic shows the wrong object. When a clip asks for a different prop than the one currently held, the old one should go away and the new one should appear. A hand that keeps the same prop should not respawn it.

Right now the mixer spawns a hand prop only when the current input has a prop for that hand and nothing is spawned yet (`currentInput.leftHandProp && !_currentLeftHandProp`). Once `_currentLeftHandProp` or `_currentRightHandProp` exists, it is never compared with what the clip asks for. A later clip with a different prefab is ignored and the old instance stays. The mixer does not remember which prefab the instance came from, so it cannot tell "same prop, keep it" from "different prop, swap it". I'll store the source prefab per hand in `_currentLeftHandPrefab` and `_currentRightHandPrefab`. A hand gets refreshed when the requested prefab differs from the stored one, or when the instance has gone missing. A refresh destroys any existing instance with `DestroyImmediate`, records the new prefab and instantiates it under the hand only if one is requested. That also covers a clip asking for no prop in a hand: the stored prefab goes to null and the hand ends up empty.

I'm keeping the current rule that the prop spawns once and is reused while the request stays the same, so ordinary evaluation frames don't churn instances. The cleanup paths elsewhere (around `destroyed`) probably need a look so the stored prefab fields get cleared with the instances. A test should cover three cases: switching from prefab A to B replaces the child under the hand, repeated frames with A keep the same instance, and a null request removes the prop.